When a brand is pushed onto a ResourceStack, a content file that has a brand-specific version (for example Logo.Acme.txt alongside Logo.txt) cannot be looked up by its normal name. Callers have to know the brand suffix to get at the file. Asking for "Logo.txt" with the "Acme" brand active should return the path of the Acme version, so brand handling stays invisible to callers.

Right now, when RealContentResources sets up a non-resx namespace, it adds the overloaded relative path to the list handed to FilesResourceManager. FilesResourceSet then builds its case-insensitive table from those paths. Each path is combined with rootDir, and its separators become dots to form the key. So the key comes from the overloaded name, something like "Logo.Acme.txt" becoming "logo.acme.txt". A lookup for "Logo.txt" then misses. The file on disk is right, but the key is wrong.

My fix is to keep the path on disk and the lookup key apart. RealContentResources passes the plain relPath together with overloadSuffix. FilesResourceManager stores the suffix and hands it to every FilesResourceSet it creates, one per culture directory. The set works out the real path with GetOverloadedRelPath, which I make internal, and keeps the key built from the plain name.

I don't pre-rewrite the keys in the resource manager instead, because the set is where the name on disk gets resolved, and each culture directory needs that done separately. An empty or null suffix returns relPath unchanged, so unbranded stacks keep behaving as they do now.

A test should create both Logo.txt and Logo.Acme.txt, push "Acme", and check that GetString("Logo.txt") returns the Acme path.